Message dialogs raised by the Production module open with no owner. They can end up behind the Production or check-in window, or detached from it. Such a dialog should sit over whichever Production window the user is working in, so that it stays in front and stays attached.

ProductionEntry tracks two windows, the check-in window in _checkIn and the main Production window in _window. MessageDialog is wired in LordadorModule.WireMessageDialog with a UI dispatcher and a default title, but it has no owner. A dialog without an owner is not tied to either Production window. I will add a static CurrentWindow on ProductionEntry and assign it to MessageDialog.OwnerResolver. That way the owner is resolved each time a dialog opens, not captured once at wiring time. Capturing it once would be wrong because either window can be closed (the shutdown path sets _window to null before calling CloseForShutdown) or recreated later.

The choice order matters. I prefer the active window, trying check-in first, then the main window. If neither is active, I fall back to any visible one. Both fields may be null, so the array is of type Window?, and the pattern match covers null. When nothing is open or visible, the method returns null and the dialog stays unowned as it does today. A test should pin this order: active beats visible, check-in beats main when both qualify, and null when neither is shown.